The self-update code in the Updater class is harder to read than it should be. Every use of the app's configuration spells out the full GEO_DASH namespace, which makes the URL-building lines long and noisy. The downloaded-file check also uses a vague local variable name that sits right next to an unrelated `info` parameter and is easy to confuse with it. Please tidy this up so the update check, the download and the install command read cleanly. The update behaviour must not change in any way.

Updater does three things with configuration. It fetches `update.json` from `RawBase`. It downloads the exe, either from `info.exe` or from a fallback path under `RawBase`. It builds `CurlInstallCommand` from `GitHubOwner`, `GitHubRepo` and an escaped `GitHubDir`. Each of these references is written as `GEO_DASH.AppConfig`, and that prefix makes the already long interpolated strings hard to scan, the curl command most of all. After the download, the file is checked through a `FileInfo` named `info2`. That name tells me nothing, and it collides visually with the `info` update descriptor passed into the same method.

I'll drop the namespace prefix and refer to `AppConfig` directly. For that to compile to the same thing, `AppConfig` has to resolve to `GEO_DASH.AppConfig` from where Updater sits. That is probably true if Updater lives in the GEO_DASH namespace or the file imports it, but I still need to check. I also need to make sure no other type named `AppConfig` is in scope, for example from a settings library. If one is, the short name could bind to the wrong type or become ambiguous, and then a using alias would be the fix rather than going back to the full prefix. I'll rename `info2` to something that says what it is, the downloaded file, and update both of its uses in the size-and-existence check. The 1_000_000-byte minimum, the MZ signature check, the messages and the cleanup on failure all stay as they are.

Nothing else should need to change, because this is purely a rename and a shorter way to name the same type. A test should check three things: the update URL still ends in `/update.json` under `RawBase`, the fallback exe URL is still used when `info.exe` is empty, and `CurlInstallCommand` produces the same string as before for the configured owner, repo and directory.